On this page, the delete buttons for the cultivo, pecuario, acuícola, apícola and agroindustrial grids fail silently. If deleting a row throws an exception, nothing happens and the user gets no feedback. The user may then think the record was removed, or keep tapping with no idea why. A failed deletion should tell the user that it did not work.

Each of the five handlers, from btn_EliminarPecuario_Clicked through btn_EliminarAgroInd_Clicked plus the cultivo one, wraps its work in a try block. That work probably deletes the selected item and then resets the matching grid's ItemsSource (Dxgv_Cultivo, Dxgv_Pecuario, and so on) to the refreshed listado. Each one ends in an empty catch, so any exception is swallowed and the grid just stays as it was. The handlers are already async void, so I can await DisplayAlert inside the catch with no signature change. Showing an "Error" alert with "Error al Eliminar" and an "OK" button is the smallest fix that gives the user feedback.

I could move the shared delete-and-refresh logic into one helper. But the five handlers each touch a different grid, and the goal is only to stop silent failures, so I will repeat the same one-line catch in all five to keep them consistent. The bare catch means I do not show the exception text, which is fine for the user. A test should force the delete path to throw and check that the alert appears and the grid keeps its previous ItemsSource.